The table-building methods in this view that lay out text and images side by side name their cells backwards. The variable called the text cell receives the picture, and the one called the image cell receives the text. This holds across the one-image, two-image, three-image and label variants, and one method carries a comment warning readers about it. Anyone editing these layouts has to translate every name in their head, which invites mistakes. Please make each name match what its cell holds. The generated documents must stay exactly as they are today.

Today, in the single-image builder, `celltext` is bound to the first cell of the first row and `cellimage` to the second. The caret then moves to `cellimage` before the imported XAML fragment goes in, and to `celltext` before the `ImageInline` is inserted. So the text lands in the second cell and the picture in the first, which is the reverse of the names. A comment above the bindings admits as much. When `imageposition == 1`, the two variables are rebound the other way and the column widths flip to 70/30. The names stay inverted relative to their content in that branch too. The same inversion appears in the two-image, text-spanning, three-image and label builders. It also shows up in the summary of `InsertOneTextThreeLinks`, which says image1 goes into `textcell1` and image3 into `textcell3`.

The problem is naming only, not output. I want to fix the names without moving any content. The simplest way is to swap which cell each variable is bound to, and then swap every use with it: the caret moves, the `VerticalAlignment` and `TextAlignment` settings, and the `RowSpan` assignments. Every property then still lands on the same physical cell. The other option would be to keep the bindings and change only the caret targets, but that moves text into the other column and changes the documents. That is exactly what I must avoid.

The alignment lines need the most care, because they differ between cells. In the label builder the first cell gets `Left` and the second `Center`. In its `imageposition == 1` branch the second cell gets `Right` and the first `Center`. After renaming, `cellimage` (first) must carry `Left` and `celltext` (second) `Center`. In the branch, `cellimage` (now second) must carry `Right` and `celltext` (now first) `Center`. The spanning layouts work the same way. Before, `cellimage1` or `imagecell1` held `RowSpan` and `Top`, while the other first-row cell held `Center` and center text. Those values have to follow the physical cell, so `RowSpan` and `Top` move to whichever variable now names that cell. In the three-image builder the last row's pair swaps as well, along with the later caret moves for image3.

Some cases are subtle. In the first builder the alignments are set once, before the `imageposition` branch, and both cells are `Center`, so rebinding inside the branch needs nothing more. In the label builder the branch sets alignments again after rebinding, and those statements must follow the renamed variables exactly. Cells that get nothing, such as `celltext2` and `textcell2` in some layouts, keep their bindings and settings.

Once the renaming is complete, the warning comment about the swapped names is obsolete and should go. The `InsertOneTextThreeLinks` summary should name `imagecell1`, `imagecell2` and `imagecell3` for the images, and `textcell2` and `textcell3` as the empty ones. I still need to check the rest of each method beyond the cell setup. Later code, such as the second-image insertion or the image resizing, may refer to these variables, and every such use has to swap consistently, or the change will quietly move content.

A test should compare the documents each builder produces before and after the change, for both `imageposition` values. For each cell it should check which text and which images it holds, the vertical and text alignment, the `RowSpan`, and the grid column widths. Any difference means a rename was missed or applied inconsistently.